The C# folding test builds its own C# language by hand and checks how that language folds. The language the program actually gives a C# file of an open solution is only checked to exist, with its outliner not null. So the folding test can pass while the editor's real language for a .cs file does not fold, or folds differently.

I want one test that opens a C# file in the program's solution, takes the language the program assigns to it, and checks how that language folds. Braces, XML doc comments and block comments should fold, with namespace braces marked. Other documents should still get the common language.

There are two tests today. CSharpIsFoldedOnBracesAndCommentsWithNamespaceBracesMarked creates a SyntaxLanguage("CSharp") and registers services on it through CSharpSyntaxLanguageServiceProvider. It then asserts the outlining nodes for a small C# sample. FileOfAnOpenSolutionGetsTheLanguageOfItsFileTypeOtherDocumentsTheCommonOne runs on the main loop and opens a solution itself through SolutionManagerImpl.OpenExistingSolution. It adds a miscellaneous file and asks ActiproSyntaxLanguageProvider for that document's language. It checks only that the key is "CSHARP", that the provider is the IDE one, that the outliner is not null, and that a plain DocumentImpl gets "ActiproSyntaxLanguage".

Neither test covers what matters to a user: that the language actually handed to a .cs file folds correctly. The first test bypasses the provider. The second never exercises the outliner. I will merge them into one test, CSharpFileIsFoldedOnBracesAndCommentsWithNamespaceBracesMarked, so the folding assertions run against the language the provider returns. I am dropping the hand-built language rather than keeping both. Keeping it would leave a test that duplicates the real one while testing a path the program never takes. With both tests gone, the usings for ProjectModel.Impl and the LanguageHighlighting namespace are no longer needed.

For the solution I will use AssemblyExplorerTests.InSolution instead of opening one by hand. It runs the work on the host's main loop once the current solution is non-null. It now also takes an optional ready predicate, which I don't need here. Inside the transaction cookie I add the file to MiscFilesProject, which the comment says mirrors what the editor manager and the recent-files tracker do. I then get the language from the DocumentManager's document for that project file.

The provider works on the program's document, but the outliner works on an Actipro snapshot. So I create a CodeDocument with that language, set the same text, and read GetOutliningSource(...).Nodes. The file on disk now holds the sample code instead of "namespace A { }", so its contents and the text being folded agree. I capture the nodes, key and provider in outer variables and assert after the loop. That probably keeps assertion failures on the test's own thread rather than inside the host's loop.

The sample is built to catch the tricky cases. A "}" sits inside a string literal and another inside a line comment; neither may close a fold. There is a multi-line block comment, an XML doc comment spanning three lines, and nested braces. Expected node keys, in order: Namespace, XmlCommentDefinition, CurlyBrace, MultiLineComment, CurlyBrace. Other pins:
- The namespace node is not an implementation node and ends just after the last brace.
- The doc-comment fold ends where "  class" starts.
- The class brace fold ends after the last "  }".
- The block comment ends after "two */" and is collapsed by default.

The test also keeps the old checks: the provider is ActiproSyntaxLanguageProviderIde, the key is "CSHARP", and a plain DocumentImpl gets "ActiproSyntaxLanguage". Together these assert the whole path from a C# file in the solution to its folds. Other tests in the suite are also moving onto InSolution. They should probably be looked at for the same pattern, but this test stands on its own.